The internal dictionary accessor that fetches a key's value as an array is called ReduceConfig. The name says nothing about what it does, so every call site reading /Annots, /LE, /BC, /NA and similar keys is confusing. It should be renamed so its purpose is obvious wherever it is called.

ReduceConfig is an internal member on the COS dictionary type. It takes a key that must begin with "/" and a default PdfCosArray. It looks up this[key], casts the result with as PdfCosArray, and returns the array or the default. Nothing in it reduces anything or touches configuration, so a reader has to open the method to learn it is just a typed array lookup. I am renaming it to GetKeyValueAsArray to match what the doc comment already says. The body and signature stay as they are, so behaviour does not change: a missing key or a non-array value still gives back the default.

Because the method is internal, only this assembly is affected, and every call site has to move in the same change. That covers the page /Annots scan and the colour-space loop here, /Extend in graphics, /LE on line annotations, /BC and /BG in forms, and /NA and /SA in the 3D collections. It is probably worth searching for other callers before building. A compile is the main check. Existing tests on those readers should pass unchanged.